The proxy business-object classes, starting with LeadBlob, refer to association ids, object types and property ids through the short, relative `Types.` prefix. Whether that name binds to the proxy's own types namespace depends on which namespaces and usings surround the file, so another `Types` added nearer in scope could break the build or silently change what it binds to. I want these references to always mean the proxy types, whatever else is in scope. I also want stray using directives that add nothing dropped. Runtime behaviour must not change.

LeadBlob lives in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` and writes `Types.AssociationId`, `Types.ObjectType.LeadBlob` and `Types.PropertyId.LeadBlob_*` everywhere. This happens in the constructors, in `LoadData`, in each property setter's `RollbackManager.Set` call, in `ProcessCreateNotification`, in the `ProcessUpdateNotification` switch and in the undo switch. The compiler resolves `Types` by walking outward from the enclosing namespace, so it only reaches `Cyretix.As.Oib.SiplacePro.Proxy.Types` because nothing closer is called `Types`. That holds only by luck. Any `Types` namespace or type that shows up nearer in the lookup chain would take over every one of these references. The result would be a compile error or, worse, a binding to the wrong enum.

The fix I want is one that cannot be captured by anything in scope. Writing `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.X` anchors each reference at the root namespace. It does not depend on the file's namespace or its usings. The code suggests two alternatives. One is adding `using Cyretix.As.Oib.SiplacePro.Proxy.Types;` and writing bare `PropertyId` or `AssociationId`. That trades one ambiguity for another, because the contracts namespaces this file already imports may well carry similarly named types. The other is a using alias. That would work, but every sibling class would then need the same alias. The sibling files I'm touching (LeadJBend, GridPackageType, BodyRect) already have their own usings and still get the fully qualified form. So I'll use `global::` throughout to keep them uniform. The result is verbose, but it is mechanical and the intent is clear.

While I'm in the usings, `Cyretix.As.Oib.SiplacePro.Proxy.Businessobjects.Udm` looks unused in LeadBlob. I'll remove it. In LeadJBend, the `Architecture.Security` and `Architecture.Services` usings look equally idle. I still need to confirm by building that nothing in these files relied on them for an extension method or type. Fewer imports also means fewer names that could collide later.

Behaviour must stay identical. The casts in `ProcessCreateNotification` and `ProcessUpdateNotification` still convert `AID_Int` and `PropertyId_Int` to the same enums. The `case` labels name the same constants. The setters still call the channel first, then record the old field value with `RollbackManager.Set`, then assign, in that order. The undo path still swaps `operation[0]`'s value with the current field, and its unbox casts to `double`, `System.Drawing.Color` and `bool` are unchanged. The Color packet still reads `packet.ColorValue` directly. Unknown property ids still fall through to the custom hook. The only thing that changes is how the type names are spelled.

Other files need the same treatment. LeadJBend, GridPackageType and BodyRect have the same relative `Types.` usage in constructors, `UpdateObjectType` calls and rollback recording. There are probably more business-object classes with the same pattern. I should search the project for remaining `Types.AssociationId`, `Types.ObjectType` and `Types.PropertyId` references so none are left behind. If the classes come from a template, the template needs updating as well, or the next regeneration would bring the relative form back.

The main check is that the project compiles, ideally with a `Types` declared closer in scope to prove the references no longer depend on lookup order. Behaviourally, a test should set `Width` on a LeadBlob, undo, and confirm the old value comes back, which pins the record-before-assign order. Another should feed `ProcessUpdateNotification` a `LeadBlob_Width` packet with a boxed double and confirm the field updates. A third should send a `LeadBlob_FeatureIsBright` packet with a boxed bool. These show that the enum identities behind the switches are unchanged.